The horizontal scroll list gets wider every time it is rebuilt. Each time the object is enabled, and again at Start, the content width grows. After a few rebuilds there is a long stretch of empty space past the last item. The width should fit the current number of items every time, however often the list is rebuilt.

Today SetContentHeight works out the extra width from scrollContent.transform.childCount minus one, times 200. It then adds that to the existing sizeDelta.x. There are two faults. First, Destroy only takes effect at the end of the frame, so the old children still count in childCount right after the new ones are parented. The figure is then too large whenever the list had items before. Second, the result is added to the current width rather than set. Because Start calls the same method again, the width grows on every call, even with a correct count.

The item count is already known as noOfItems, so I base the figure on that instead of childCount. That avoids depending on when the destroys happen. I could try DestroyImmediate or skipping the old children when counting, but noOfItems is simpler and always matches what InitializeList builds. I then assign the width outright instead of adding to it, which makes repeat calls from Start and re-enabling harmless. I also update the header and inline comments. A test should check that with 5 items the width is 800 after enable, after Start, and after a second enable.